When the matchmaker's Photon client drops before it connects, online play hangs instead of failing. With the region set to BEST, the net manager waits forever for a best region that never comes. Creating a match never reports failure, and listing matches never ends. The failed-connection path should surface as a failure. Match creation should raise its creation-failed notification, and listing should finish in the Failed status. That lets the menus recover instead of leaving the player stuck on a spinner, whichever region is chosen.

The reset coroutine waits for the matchmaker, then checks whether the region is BEST. If it is, it spins until the LoadBalancingClient's CloudRegion is set, even when matchMakerReady is false. A client that disconnected never gets a region, so the loop never exits. I'll make the best-region wait depend on matchMakerReady, so a failed connection goes straight on to the callback with false.

Callers then have to respect that flag. CreateMatch's callback currently goes on to generate a join code and create the match whatever it is told. I'll return early and call OnMatchCreate(false, string.Empty, null), so the existing creation-failed event fires through the usual route instead of through a second one. OnMatchCreate currently calls matchInfo.ToString(), which would throw on null. I'll log it through the format overload so a null is fine. The rest of that method should also be checked for null matchInfo before I rely on this. In ListMatches, the ListMatches callback reads responseMatches.Count and sets FetchedAll even when listSuccess is false. On failure it should set NetManagerStatus.Failed and return, because the response list is probably null then.

The test should run for both BEST and a fixed region such as EU, since BEST is where the hang comes from. It should disconnect the matchmaker's client right after CreateMatch and wait for NetMatchCreationFailedEvent. Then it should do the same after ListMatches and wait for the status to become Failed, with a timeout so a hang shows up as a test failure.